The tournament code does not tell the rest of the game when things change. When a tournament's rank is settled or the player's tournament score goes up, screens that show them keep stale values until they fetch data again. When a reward claim runs, the caller never learns whether it went through, so a reward screen can't react to success or failure. UI also needs a place to remember whether the reward popup was already seen and whether to open the leaderboard inside an episode.

Right now, when the fetched tournament data puts the player's rank above 0 and below 10, the code sets UserRank and doShowRewardScreen and raises OnTournamentScreenStatus(3). Nothing announces the rank itself. The score update adds to TournamentTotalScore and calls CallUpdateTournamentScore, but only when the tournament is available, started and the internet is up. No event fires there either. So any widget showing rank or score has to poll. CallClaim starts ClaimReward, which tracks responseStatus internally and may call ResetTournamentData, but the result never leaves the coroutine.

I'll add two parameterless static events, OnTournamentRankUpdate and OnTournamentScoreUpdate, both initialised to empty delegates like the existing ones so raising them is safe with no subscribers. The rank event fires right after UserRank is set. The score event fires after the total is incremented and before the server call, because the UI only needs the local total. For the claim I'm going with a callback parameter and not another static event. That keeps the answer with the screen that asked, and it reuses DataBaseManager.RequestStatus (Success or Exception) rather than a new enum. The callback runs at the end of ClaimReward and maps responseStatus to those values. One gap: if isTournamentAvailable is false, CallClaim returns without invoking the callback, so callers must not wait forever on it. I'll also add the two public flags isRewardpopupViewed and doShowLeaderboardInEpisode for the screens to use.

Every existing caller of CallClaim has to be updated to pass a callback. That needs a search across the project. Tests should check three things: the rank event fires only within the rank bounds, the score event fires only when the guard passes, and the claim callback reports Success or Exception to match responseStatus.